The financing tests leave several behaviours of the loan query and repayment screens unchecked, and in two places they are too lenient. Sorting by loan amount and filtering by the operator who registered the loans are never exercised. Neither is the recalculation of outstanding interest after a rate adjustment or an extension. The customer picker is set by position, which assumes its list holds only the current company's customers. The repayment report title is normalised before it is compared, so a wrong title would still pass. These paths need tests that fail when they regress.

The query-screen test pages forward with toolStripButton9_Click and checks that the first row shows ph2. It then resets prant_hs.yhs to 20 and switches the mode combo cmbcxhs to 已还贷. Between those steps, nothing touches the sort combo cmbpx or the operator combo cmbyg. A break in either one would go unnoticed. After resetting yhs, I set cmbpx to index 4, which my comment labels as sorting by 贷款金额, and assert that ph2 still comes first. Then I set cmbyg to index 1, the operator who registered both loans, and assert the grid has 3 rows. I am reading that count as two data rows plus the grid's new-row placeholder, but I still need to confirm the grid allows adding rows. I also need to check that index 4 really is loan amount in the combo's item order. If it is not, the assertion proves nothing.

In the rate-adjustment flow the test only checks that 成功 is shown and that a 利率调整 record appears in gld_getdkhxhd. That shows the action was logged, not that the money is right. The adjustment should rewrite the outstanding interest yhlx in gld_getdkdata. By the fixture's numbers the expected value is 480, which is 540 less 60 for the last month at 1%. I pin that exact decimal. A wrong figure is the failure a user would actually see.

The extension currently asserts only the new hkrq of 2026-06-10 and the 展期 record. An extension should also add interest periods. I read gld_getdklx ordered by id and expect 5 rows, two more periods than before. I then check that yhlx equals the sum of the lx column. That ties the header total to the detail rows instead of hard-coding a second magic number, so the check holds even if per-period rounding changes. I cast lx to decimal when summing. Since the earlier assertion compares 480m to the stored yhlx, I expect these columns to come back as decimal. If the provider returns something else, both assertions will say so.

On the repayment detail screen, jm.SelectedIndex = 0 quietly assumes the customer list is scoped to this company. The list of khxx_class items holds every company's customers. Index 0 is therefore whatever sorts first globally, probably a customer from another fixture, and the test passes or fails by accident. I pick the item with the highest Khid instead, which should be the customer this test created last. Matching by name would also work, but Khid ordering does not depend on display text. Its weakness is that another test running concurrently could insert a later customer. I am accepting that because the fixture appears to run these steps sequentially.

The print check currently replaces 明细表 with 明  细  表 on the first printed line before comparing. That means a report titled without the spacing still passes. I drop the Replace so the title must match exactly. If the report produces the unspaced form today, the test will fail. That failure is the signal I want: the title should be fixed in the report, not hidden in the test.

No production code changes here. The rest of these flows stays as it is: the deletion via toolStripButton1_Click, the hx and hdje sums, the second print, and the Excel export. The new assertions only add coverage for sort order, the operator filter, the recalculated interest, the added periods, and the exact report title.